In the row-selection action, the flag that marks whether a row's "Highlighted" marker is "manco" is named `x`. That name says nothing. Give it a descriptive name so the early-exit rule for manco and finished rows reads clearly. Behaviour stays the same.

The method loads the business item from session. It reads `bi.Childs[0].Properties[row]["Highlighted"]` into `highlitedValue`, then reads the same entry a second time and compares it to "manco", storing the result in a dynamic local called `x`. When `x` is true or the value starts with "finished", the method returns 204 without saving the session. The comment above that check already explains the rule, but the condition itself is opaque because of the name `x`.

I only rename `x` to `isManco`. I leave it `dynamic` and keep the second lookup instead of reusing `highlitedValue`. Changing the type or the comparison source could subtly change how the dynamic comparison binds, and that is outside a pure rename. The variable is local, so nothing else needs updating. Manco and "finished…" rows still return NoContent, and "mergedSU" rows continue into their branch.